During onboarding, a user who sets up a company account on the virtual office journey goes straight from the company details form to the review-and-purchase page. No payment card is collected first. The purchase step then has no card to charge for the membership.

The virtual office flow should send the user to add a payment card first, showing the membership payment details and the selected plan price. After the card is added and the user comes back, they should carry on to review and confirm the purchase with that card attached. Non-virtual-office journeys should behave as they do now.

Today ExecuteContinueCommand checks IsVOJourney. If it is set, the command navigates straight to ReviewAndConfirmPurchasePageViewModel with the plan, agreement range, VAT choice and other form data, then returns. Otherwise it creates the company account or sends a join request. The virtual office path never asks for a card, so the review page has nothing to pay with. The gap is a missing step, not a bad value.

The card page is reached through _cardCoordinator.NavigateToAddCardPage. So on the VO path, Continue calls that with PaymentNavigationScenario.VirtualOffice and passes ShouldShowMembershipPaymentDetails set to true plus SelectedPlanPrice set to _planPrice. The card page then shows what is being paid for. I still need to check that _cardCoordinator is injected into this view model, and that _planPrice is populated by the time Continue runs. If either is missing, I have to wire it in the constructor and wherever the plan is chosen.

Navigation to review has to happen when the user returns from the card page, so I move it into an OnNavigatedToAsync override. The override calls the base first. It only proceeds when all three hold: IsVOJourney, NavigationMode is Back, and the parameters carry NavigationServiceParameters.MerchantReference. It then builds the same review parameters as before and adds ParameterKeys.PersonalPaymentCardReference with that reference. The review page probably has to read that key, which still needs a look.

I could instead chain the review navigation from inside the coordinator. But the review parameters are built from this view model's state, so keeping that here avoids passing all of it through. Two guards matter. First, requiring Back mode stops a fresh forward arrival from triggering review. Second, requiring the reference means backing out of the card page without adding a card leaves the user on the form. This depends on the card page returning MerchantReference when it goes back. I will verify that for the VirtualOffice scenario, since the existing scenarios may pass it under another key.

Tests should pin down several things. Continue on a VO journey goes to the add-card page with the membership flag and plan price. It does not go to review or create an account. Returning in Back mode with a merchant reference navigates to review with the card reference included alongside the existing keys. Returning without a reference, in a non-Back mode, or on a non-VO journey causes no navigation. The non-VO Continue behaviour stays unchanged.